When a subsection in an audit is changed, the audit trail entry reads "Update Subsection to …" but names the old subsection, not the one just chosen. This makes the history misleading. The entry should name the subsection the user actually switched to.

In the audit trail code, the message is built from recNewSubType[0].Name. That collection is read with readSubsections using the filter "SubsectionId=" + auditSub.SubsectionId. Here auditSub holds the record as it was, so the "new" lookup actually fetches the previous subsection. The section lookup keys on auditSub.SectionId, which is probably right because a subsection change keeps the section. The subsection filter should use newSubsectionId instead, since that value is already in scope and is the subsection being switched to.

I am only changing the filter value. The readSubsections call still passes auditSub.SectionId as its section argument, which assumes newSubsectionId belongs to that same section. I should check the combo-box filling code to confirm that it only offers subsections of the current section. A test should change a subsection from A to B and check that the trail text names B, with any quote characters in the node and section names doubled as before.